When a user disconnects and reconnects at nearly the same moment, the reconnect can be lost. The user's connection counter is deleted anyway, and their entries in the id matches, video server and analytics server maps are cleared while they are still connected. A quick reconnect should keep the user tracked as connected.

Right now `OnUserDisconnected` decrements the counter with `AddOrUpdate`, or creates it at 0 if the user is absent. When the result is 0 it unconditionally calls `TryRemove(userId, out _)` and then clears `IdsMatches`, `VideoServersMap` and `AnalyticsServersMap`. The decrement and the remove are two separate steps. If a connect probably bumps the counter back to 1 between them, the remove still wipes the entry and the cleanup still runs. The user stays connected with no counter and no map entries, and the existing comment already admits this.

I'll make the remove conditional with `TryRemove(KeyValuePair.Create(userId, 0))`. `ConcurrentDictionary` removes the entry only if its value is still 0, and the cleanup runs only when that removal succeeds. I prefer this to a lock because it keeps everything lock-free and changes one condition. The absent-user case still creates 0, removes it and cleans up as before. A test should interleave a connect between the decrement and the remove, then assert the counter stays at 1 and no map cleanup happens.